In the alarm-configuration resolution loop, the variables `d` and `alarm` say nothing about what they hold: the default configuration for a type and the label-specific one. The "specific wins, else default" rule is hard to follow. Rename them so the intent reads directly, with no change in behaviour.

For each type in `_types`, the loop looks up the default instance of that type in `defaults` and calls it `d`. It then asks `inputs` for the single instance of that type other than `d`, calls it `alarm`, and adds `alarm ?? d` to the result. The names hide the rule. `alarm` is really the configuration matched by labels, and `d` is the fallback default, which may be null. I'll rename them `labelConfiguration` and `defaultConfiguration` so the null-coalescing reads as "label-specific, else default". The nearby comments then line up with the identifiers.

This is a pure rename. The `Find`, the `SingleOrDefault` that excludes the default by reference, and the coalescing all stay as they are. So the throw when two non-default configurations of one type match is kept, and so is the null result when no default exists. I'm doing the same kind of naming cleanup in related code. Existing tests should keep passing unchanged, and a test that pins the label-over-default precedence would be enough.